The com-task response handler that makes sure a controller and its door components exist on the system no longer fits the reworked manager interfaces. The ZKZ, door component, door and transaction managers have had their add and update calls simplified, and the module type behind `zkz.Modul1` has probably changed, so the handler needs adapting. It should build against the current interfaces and behave as before: mark the controller as on the system, create or update door components and doors, and add the released transactions. Controller registration and door setup depend on this handler.

Today the handler reaches into several managers and passes an extra `internalCall: true` argument on every write. It does this when it sets `zkz.IstAufAnlage = true` and saves the controller. It does it when it saves a `Tuerkomponente`, calling `AddAsync` if `tuerkomponente.Id == 0` and `UpdateAsync` otherwise. It does it when it creates a door through `tuerenManager.AddAsync` and returns `tuerDto.Id`, and when it hands released transactions to `transaktionenManager.AddAsync`, both after `TransaktionFreigeben` and in the touch-terminal path. The manager signatures have been reworked, probably to drop that parameter, so these calls need to go back to the plain form with the entity, the run-update flag where it applies, and the principal.

The other thing that needs attention is the `foreach` over the three IO modules. It builds an implicitly typed array of tuples from `zkz.Modul1`, `zkz.Modul2` and `zkz.Modul3`. If `Modul1` no longer has exactly the same declared type as the other two, the compiler cannot settle on a single tuple element type. I would rather make the element type explicit by casting `zkz.Modul1` to `ZkzModul` than write out a full array type or split the loop. The cast keeps the loop and its index mapping through `ZkzModulNr.IoModul1` to `IoModul3` the same, and the module handling inside the loop does not change.

I chose simply to drop the argument over adding an overload that swallows it. Keeping the old parameter alive in the managers would hide the API change and let callers believe the flag still means something. The other event handlers are being moved to the same plain call style in the same pass, so this file should match them.

The edge case I have to think about is what `internalCall: true` used to guard. If it skipped rights checks or validation for the principal the com task runs under, then the plain calls must still succeed for that principal. I still need to look at the manager implementations to confirm. The comment above the controller update matters here. If that save fails, the controller stays unregistered and the next report is treated as a first registration again. The ordering also has to stay as it is: the reader component is saved before the touch terminal is handled, and the update happens before the new door-component check decides whether the com task stops.

A test should pin down the visible results. After a first report, the controller is saved with `IstAufAnlage` set. A component with Id 0 goes through add, and an existing one goes through update. Creating a door returns the new door's id. Each released transaction reaches the transaction manager. It should also check that creating a new component still stops the com task, while the default result lets processing continue.